When recording at frame rates that don't divide 1000 evenly, such as 30 fps, the recorded sound drifts against the video. Each frame advances the session by a truncated whole-millisecond interval, so the audio falls behind the video's clock over a long recording. Sound and picture should stay in sync for the whole recording.

Today the recording setup computes frameInterval as 1000 / rate in integer milliseconds. After the first frame, which advances by zero, every frame calls session.Update with that value. At 30 fps that is 33 ms instead of 33.33, so the session clock, and with it the audio written to makemov.AudioStream, loses about a third of a millisecond per frame. The existing comment already admits the drift, and it adds up over many frames.

Update takes whole milliseconds, so I can't pass a fractional interval. Instead I'll make each frame's advance the difference between where frame n should start and where frame n−1 started, each as recordedFrames * 1000 / rate in integers, reading the rate from nudFrameRate. The truncation then never compounds, and session time stays within 1 ms of the video's clock. This makes the frameInterval field and its setup code unnecessary. Frame 0 still advances by zero. A test should record at 30 fps, say 150 frames, and check that audio duration over video duration stays within 0.1%. The test Record helper needs a rate parameter for that.